The XML checker class is hard to read because it spells out full package paths for the SAX and parser types almost everywhere: the parser factory, attributes, parse exceptions and locator. It also wraps the factory in casts to the type it already has. Other types in the same file, such as the parser and the schema, already use short names. I want the file to use short type names throughout and drop the pointless casts, with no change in behaviour. Parsing, validation, error limits and messages should stay exactly as they are.

The class mixes two styles. `SAXParser` and `Schema` appear by their short names, but the static constructor, the fallback parser setup in the parse path and `getSAXParser` all write `javax.xml.parsers.SAXParserFactory` in full. In two of those places the static constructor and the fallback also cast `factory` back to `javax.xml.parsers.SAXParserFactory`, even though the variable is declared with that type. The SAX callbacks and helpers (`processStartElement`, `getAttrValueSafe`, both `getAttrIntValueSafe` overloads, `startElement`, `warning`, `error`, `fatalError`) take `org.xml.sax.Attributes` or `org.xml.sax.SAXParseException` in full. This is noise and does nothing.

My plan is to use the short names `SAXParserFactory`, `Attributes` and `SAXParseException` everywhere, and call `setNamespaceAware` and `newSAXParser` directly on the typed `factory` variable. The casts are identity casts, so removing them changes nothing at runtime. The calls that disable external general and parameter entities already use `factory` with no cast, which confirms the variable is usable as declared. I am not introducing aliases or a helper to share the repeated factory setup between the static constructor and the fallback. That would be a behaviour-adjacent refactor, and this task is only about names.

One spot needs care. In `error`, when the error count passes the limit, the code throws `new org.xml.sax.SAXParseException(message, (org.xml.sax.Locator)null)`. I want to pass a plain `null` for the second argument. That only works if no other two-argument constructor accepts a reference type in that position. I believe `SAXParseException` has only the (message, Locator) two-argument form; the others take three or five or more arguments. So a bare `null` should bind to the same overload. I should still confirm this against the binding the project compiles with. If it turns out to be ambiguous, I keep the cast, written as `(Locator)null`. The Russian message text and the thrown exception type must stay exactly as they are, because `parse` catches this exception and logs it as a system error.

For the short names to resolve, the file's using directives must bring in the `javax.xml.parsers` and `org.xml.sax` namespaces. `SAXParser` is already used unqualified, so the parsers namespace is probably imported already. I still need to look at the top of the file to confirm that `Attributes` and `SAXParseException` resolve. I also need to check that no other imported namespace defines a type called `Attributes`, because that name is generic enough to clash. If it does clash, that one signature keeps its full qualification.

The overriding methods `startElement`, `warning`, `error` and `fatalError` must keep parameter types identical to the base handler. A short name that resolves to the same type keeps them as overrides. A clash, on the other hand, would either fail to compile or quietly turn the method into something that is no longer an override. Subclasses that override `processStartElement` use the full type today and will keep matching. The string annotations that list "org.xml.sax.SAXException" and "org.xml.sax.SAXParseException" are attribute data, not type references, so I leave them alone.

Tests should pin down that nothing observable moves. The default parser built in the static constructor, and the fallback one, are still namespace aware and still have external general and parameter entities turned off. The attribute helpers still return "" or 0 (or the given default) for missing or malformed values. Going past the error limit still throws a `SAXParseException` with the same message and a null locator. `warning`, `error` and `fatalError` still report the same line and column numbers.